The trace type that the assess trace map hands back is named `RenvoTro`, which says nothing about what it is. It should be called by a clear name, `AssessTrace`, everywhere the trace map is read. That way lookup, propagation and trigger code reads plainly and uses one consistent name.

This lookup takes the trace map from the thread's assess context and calls `TryGetValue` in two places. The first call is on the first argument, the type being serialized. The second is on each entry of `dataContractSerializer.KnownTypes`. Both out-variables are declared as `RenvoTro`, and the tracking context is created only on the first hit. The name `RenvoTro` is unclear and makes the code harder to follow. The type is being renamed to `AssessTrace`, so every typed out-declaration has to follow, or the build breaks.

Here I only change the declared type on those two out-variables. The null check on `traceMap` and the lazy creation of `trackingContext` stay as they are. I could switch to `out var` to avoid naming the type at all, but keeping the explicit name matches the other lookups and keeps the type visible at the call site. The other propagation lookups, the untrusted-deserialization triggers, the stored-XSS action and the tag utilities need the same edit. I should also check that `ITraceMap.TryGetValue` itself now uses `AssessTrace`. Behaviour does not change, so existing tests should still pass. It is enough that they compile and still show a trace found for a traced argument or known type, and a null result when neither is traced.